A template parameter's parameter object does not carry its name, even though the native parameter item has one. Code that inspects or displays template parameters therefore cannot tell which parameter it is. The parameter's name should be available when it is built from a native template parameter.

Right now the constructor reads the address, value and parameter from the native template parameter. It then builds the TDDSParameter from only the address's BlockHandle and the native parameter pointer, so the name never reaches the managed object. The naming logic already exists in TDDSItemStructure.GetItemName, which reads the size first and then the string, and returns null when there is no item or no name. It is private there, so I make it internal and reuse it instead of copying the size-then-string read into this class.

I switch to the longer TDDSParameter constructor and pass the name, then null, null, 0, false and false for the remaining arguments. I still need to confirm that these values match what the two-argument overload used before, so that only the name differs. A null name must be allowed when the native item has none. A test should check that a named native parameter produces that name on _parameter and that an unnamed one yields null without throwing.